When a condition file is read back, the five trigger flags of each sequence can end up on the wrong sequence. The other settings of a sequence go into the slot named by its SeqNo. The triggers do not. The problem shows up whenever the elements in the file are not in sequence-number order. It affects the VoltDips, VoltFluct, Ripple, Unbalance, FreqVari, DcVoltDips and VoltDips16A sections. Each sequence's Trg0 to Trg4 flags should load into the same sequence that the rest of its settings load into, so a saved test condition comes back exactly as it was written.

In each sequence section of the reader, the loop over the XML elements reads a SeqNo and uses it to index the data array. Examples are data.VoltFluct[seqno].nRepeat, data.Unbalance[seqno].combo427RefEndPhase and data.VoltDips16A[seqno].pMethod.bUca. The inner loop over the five trigger flags is the exception. It writes into the array at i, which is probably the position of the element in the node list, and not at seqno. The two agree only when the file lists sequences in order starting at zero, which hides the mismatch in a plain write-then-read round trip. If a file is edited by hand, or written with a different ordering, the triggers of one sequence land on another sequence while its other fields land correctly.

The fix is to index the trigger flags by seqno, the same as every other field in the element. I could instead keep i and assume files are always ordered, but the code already treats SeqNo as authoritative for everything else. Trusting element order only for triggers would leave the two halves of one sequence able to disagree. The loop over j with "Trg" + j stays as it is. Only the outer index changes.

The slip repeats in seven places: VoltDips, VoltFluct, Ripple, Unbalance, FreqVari, DcVoltDips and VoltDips16A. All seven need the same correction. I should also check whether any other section of the reader, or the writer, uses i where seqno is meant. Whatever check guards seqno for the other fields now guards the trigger writes too, because they share the index. I still need to look at how seqno is bounded.

A test should write a condition set with a trigger set on sequence 0 in every section. It should then edit the file so the first element of each section claims SeqNo 5 and the sixth claims SeqNo 0, and read the file back. The trigger must appear on sequence 5 and not on sequence 0, for all seven sections. A plain round trip would pass even with the bug, so the reordering is what makes the test meaningful.